The OPC UA production interface reports its connection in its health status under a generic connection-string key. The other production interfaces use a production-interface-specific key for the same detail. Consumers such as the dashboard need one consistent key across all interfaces to find and display the connection.

Right now GetStatus in the OPC UA interface adds a StatusDetail keyed StatusDetailKeys.ConnectionString. Its value is the first two parts of the connection info from NonJitWorkplaceHandler.GetConnectionInfo, described as "Opc Ua Connection". The status keys are being consolidated into a clearer naming scheme: the NonJIT SQL interface moves to ProductionInterfaceConnectionString, and the Standalone interface uses ProductionInterfaceClients and ProductionInterfaceWorkplaces. If this interface keeps the old key, it is the odd one out, and any code that looks up the connection detail by the new key will miss it.

The smallest fix is to swap the key and leave the value, description, Description detail and per-workplace loop as they are. I also need to check whether ConnectionString still has other users. If it is dropped from StatusDetailKeys, this reference would stop compiling. A test should confirm that the OPC UA health result has a detail under ProductionInterfaceConnectionString with the "connInfo[0];connInfo[1];" value.